When a paste or block write fails partway with an exception, workbook batching stays open, so recalculation of the workbook set stays deferred afterwards. The method also assumes `spread` is non-null when it fetches the workbook set, even though it is called with only a worksheet. Batching should always close, and the method should work without a spread.

Right now the method reads the workbook set through `spread.Workbook`, calls `InitializeBatching`, and only calls `TerminateBatching` after the big try block ends normally. The existing comment even admits that an escaping exception leaves the batch open. The method probably still propagates some exceptions, and the inner try's own handlers don't close the batch. Elsewhere it already guards with `spread != null`, for example around the `FormulaTextBox` refresh. So a null `spread` throws before batching even starts.

I'll wrap the whole existing try in an outer try/finally and move `TerminateBatching` into the finally. I won't add another cleanup path inside the inner block, because a single finally covers every way out. The inner block stays nested so its existing handling of `BeginSuppressRangeUpdates` is untouched. For the lookup, I'll fall back to `worksheet.Workbook` when `spread` is null. The formula bar refresh stays after the finally, so it still runs only on normal completion. Tests should force an exception mid-paste and check that recalculation resumes afterwards, and should run the method with a null `spread`.